Several data-access classes under TorneLio.Entidades use local variable names that don't match what the variables hold. In this file, two delete routines build their command in a variable called SQL_CMD_INSERT. The method that reads EmpreendimentosChamados records collects them in a list called empreendimentos. In other classes, query strings carry names like gridComando or str1, and Prioridades objects are called hab. Anyone reading or debugging these methods is misled about what each one does. The wanted outcome is naming that says what each variable actually holds, with no change in behaviour or results.

Each of the two delete routines here connects through conexao.Conectar(cnx). It then creates an NpgsqlCommand, assigns conexao.c as the connection and SQL_DELETE as the text, runs ExecuteNonQuery, disconnects and returns true. The command variable is named SQL_CMD_INSERT, which probably came from copying an insert routine. The select routine that builds EmpreendimentosChamados objects from SQL_RESULTADO_SELECT adds each one to a list named empreendimentos and returns that list. A reader would expect that list to hold empreendimento objects, not chamados.

I'll rename the delete command to SQL_CMD_DELETE in both routines, which matches the existing SQL_CMD_SELECT and SQL_DELETE naming. I'll rename the list to chamados. I'm keeping this a pure local rename. I could also restructure these blocks, for example by wrapping the command in a using block or sharing one delete helper, since the two delete blocks are identical. But that changes resource handling and how errors flow, and it belongs in its own change. Renaming locals leaves the method signatures, return values and the SQL text untouched, so callers are unaffected.

The same kind of cleanup applies elsewhere. In the pessoas getId method, gridComando becomes sql. In the empreendimentos query methods, str1 becomes sql. In the Prioridades methods, hab becomes classe and fp becomes lista. Other classes probably have similar leftovers and still need a look. The one risk is a missed occurrence, such as renaming a declaration but not the Add call or the return statement. The compiler would catch that, so a clean build is the main check. Because behaviour should not change, any test only needs to confirm that delete still returns true and removes the row, and that the select returns the same EmpreendimentosChamados list as before.